There are two problems with rule sets. First, the typed rule set's ValidateRules ignores RulesOperator. With "OR" it still keeps only values that pass every rule, so its results disagree with the untyped RuleSet. Second, ToDataSet produces a separate "SearchRules" table for each rule. Callers expect one "SearchRules" table holding one row per rule, in rule order.

In ToDataSet, each rule's ToDataTable result is added with Tables.Add. Every rule gives a single-row table named "SearchRules", so a set with two rules probably runs into a duplicate table name, or at best yields several tables rather than one. Merging each rule's table into the DataSet instead gathers the rows under a single "SearchRules" table, appended in rule order. This also needs the per-rule tables to share a compatible schema, which still needs a check. The doc comment should be updated to describe the new layout.

The typed ValidateRules hands CompileRules() straight to RuleEngine.ValidateRules<T>. The engine treats every delegate as required, so the rules are always joined with AND. Rather than adding an operator parameter to the engine, I keep it unchanged. Under "OR", matched case-insensitively, I pass it a single delegate that returns true when any compiled rule passes. Any other operator value keeps the existing AND behaviour.

Tests should check two things. A typed OR set must keep the same names as the untyped one. A two-rule set must produce one "SearchRules" table whose TargetValue column lists the rules' values in order.